The config table loaders, starting with the skill level table, behave badly when more than one instance exists. Only the first instance ever fetches its table. Any later instance stays empty and never reports ready. The UI callback runs off the Unity main thread, which is unsafe for Unity API calls. A poll of readiness from inside that callback still reads false. A failed or cancelled read is also not reported clearly. Each instance should load its own data and fire its callback on the main thread only once it is ready. Read failures should be logged.

Right now `EExisterSkillLevelTableConfig_DatabaseReference` is static. The guard `if (... == null)` is true only for the first instance in the process, so only that instance calls `GetValueAsync`. Every later instance skips the fetch, keeps an empty table, and `isReceived` never becomes true for it. The fix is to make the reference an instance field, so each instance runs its own fetch. I could share one loaded table across instances instead, but that needs a static table, a ready flag and a callback list. That is a bigger redesign than making the existing per-instance fields, like `isReceived` and `updatePlayActionUI`, actually work. The summary comment about loading "once per process" and the field comment both have to be updated to match.

The continuation uses `ContinueWith`, so it runs on a thread-pool thread, and `updatePlayActionUI` fires there too. Any Unity calls inside that callback are then off the main thread. Switching to `ContinueWithOnMainThread` from `Firebase.Extensions` fixes this, and it needs the extra using directive. That also means the inline comment saying the continuation runs off the main thread has to change. The callback is also invoked before `isReceived` is set, so a handler that polls readiness sees false. I'll set the flag first and then invoke the callback. A faulted or cancelled task currently falls through to `task.Result`, which probably throws. I'll check `IsFaulted || IsCanceled` first, log `task.Exception`, and return.

The same pattern shows up in the summon level, player level, pay and item config classes, and probably in others. They should all get the same treatment. Tests should check that two instances both become ready, that the callback runs on the main thread and sees ready as true, and that a failed read logs an error without throwing.